On the quote entry screen, the function-key shortcuts such as F3 (new), F6 (copy row) and F8 (save) run their action, but the keypress also leaks through to the focused control's default handling. This can cause side effects in the grid. Each shortcut the page handles should be fully consumed when it is pressed, so only the intended action happens.

The key handler is async, and in the F3 and F8 cases it awaits vm.NewAsync() or vm.SaveAsync() before setting e.Handled = true. Once the first await yields, the handler returns to WPF's routing machinery. Routing then moves on with Handled still false, so the grid or other controls see the key and apply their own behavior. Setting the flag after the await is too late to have any effect on routing. The fix is to mark the event handled synchronously, before the first await. I am reordering F3 and F8 so the flag is set first.

The branch that awaits vm.LoadGgssAsync and then opens GgssEditWindow has the same async shape, so I set Handled before the await there too. F6 calls vm.CopyRow() synchronously, but I also set the flag at the top of that case, before any focus moves to the copied row's "수량" column. Marking early is harmless even if an action later fails, because the key is ours either way. A test should press each shortcut and assert the event reports Handled on return, while the async work may still be running.